The IPC client class in SimHitran_IPC keeps its channel in a field whose name transposes the letters of "IPC" as "icp". The same misspelling appears in the comments that explain it. Anyone searching the code for "ipc" misses these spots, and readers pause over the name. The field and its comments should spell IPC correctly and consistently. Runtime behaviour must not change: the same channel name, the same registration, and the same cleanup on disconnect.

clsIPC holds a private IpcChannel field named m_icpCh. The connect path creates it as an IpcChannel named "AFT_SimHitran_TDLControl" and registers it through ChannelServices.RegisterChannel with the second argument false. The disconnect path calls UnregisterChannel on it and sets it to null, even when the host is gone and the earlier call threw. The comment on the field and the comment in the connect block also say "icp". The field is private, so the rename should stay inside this class. Still, I need to check whether anything reaches it by name, such as reflection or a test helper, before I can call it purely local. I am renaming it to m_ipcCh everywhere it appears and fixing the two comments. I am leaving the typo "wich" alone and not adding an alias, because the goal is one consistent name.

This is a naming fix, so the channel name string, the STR_IPC_BASE constant and the order of register and unregister stay exactly as they are. Nothing needs new tests. The existing link tests that connect and disconnect through this class should pass unchanged. Running them confirms that the renamed field is still the one that gets registered and then unregistered. A second connect after a disconnect is a useful check that the field is really cleared.